Two image bugs need fixing. Setting the image's PixelFormat to 8bpp indexed fails, because drawing into an indexed bitmap is not possible, so users cannot convert to 8-bit. After a rotate or flip, the EXIF orientation tag stays on the image, so viewers rotate the picture a second time.

The PixelFormat setter returns early when the value already matches. Otherwise it replaces Image with CreateBitmap(value, true). That path probably draws the old image into a new bitmap through Graphics, and Graphics cannot target an indexed format, so Format8bppIndexed breaks. A ConvertMode.Adaptive8bpp overload of CreateBitmap already builds an adaptive palette, so I send 8bpp indexed to it and keep every other format on the existing path. I still need to look at whether other indexed formats, such as 1bpp or 4bpp, hit the same failure. I am leaving them alone for now.

The rotate method calls image.RotateFlip in place and then raises OnImageChanged. After that the pixels are upright, but the Orientation tag still says they need rotating, so anything that honours EXIF applies the turn again. Removing the tag with RemovePropertyItem fixes this. I need to check what that call does when the image has no Orientation item, because it may throw. If it does, I will guard it. Tests should cover three things: setting PixelFormat to 8bpp indexed gives an indexed bitmap, a rotated image no longer carries the tag, and rotating an image without the tag still works.